The enemy-army and deck setup code is cluttered with explicit numeric casts, such as (long) on a hero id and on int.MaxValue, and (int) on civilization and age. The casts appear to add nothing. Drop them so the calls read cleanly, while everything built stays exactly the same.

When the rival deck is set up, the PersonHero for each detail is built with (long)rivalHero.hero_m_id as its first argument. ActiveArmy is built with (long)int.MaxValue as the deck id. In the deck-pack code, the Hero constructor gets (int)civ and (int)age. Going from int to long is an implicit widening in C#, and civ and age are probably already of the parameter type. So these casts change no value and only add noise, and I can remove them without touching any logic around them.

The risk is overload resolution. If PersonHero, ActiveArmy or Hero has another overload with int or enum parameters, dropping a cast could quietly bind a different constructor, or fail to compile if civ or age is really an enum. I'll check each constructor's signature and the declared types of hero_m_id, civ and age before removing the casts. A test should confirm that the enemy army still gets int.MaxValue as its id, and that the heroes keep the same ids, levels, civilization and age as before.